When a role is created at a level above the first achievement stage, the Achievement screen still shows the first stage, for example "Reach level 2", instead of the highest stage the role has reached. The tab should show the stages actually reached with matching progress. The task panel should also show a completed dispatch task as done after the player returns from the dispatch panel. Players should see their true progress.

Today the achievement test reaches the hub at the default new-role level and expects "Reach level 2". That only covers the first stage, so it never checks whether stage progress follows the role's real level. I set Server.NewRoleLevel to 30 before ReachTheHub, since a role made at level 30 has reached every stage of "Reach level". The list should then show "Reach level 10" with progress "3/3". The other rows ("Own 10 heroes" at "1/3", the Adventure tab) stay as the test already expects, so the stage choice for one achievement must not shift the others. The fix that makes stages reflect the reached level lives in other files and probably needs a look at how the server seeds a new role's level.

In the dispatch test, after leaving UIDispatchPanel and returning to the task panel, the "Send heroes on a dispatch task" row should read "1/1". That pins down that the task list refreshes after a dispatch is sent, not just the dispatch panel's own counter.